The form that loads a client's licence and service settings does needless casts. It writes (decimal)0 as the fallback when HebergementComplet, HebergementWeb or Storage has no value. The same kind of cast shows up across the codebase. I want this cleaned up so the code reads plainly, with no change in behaviour.

The code fills numHebergementComplet, numHebergementWeb and numStorage from the nullable fields on pCSA. Each one uses a conditional: the Value when HasValue is true, otherwise (decimal)0. The cast on the literal is probably noise. If these nullables hold decimal or an integer type, a plain 0 converts to the result type of the conditional without help. That result then goes into the control's Value property, which probably expects decimal. So I can drop the cast with no change in behaviour. The same cleanup is running in other files, where casts such as (int) on IdLigneTransaction and (string) on Numero come out.

I leave numDBCloud as it is for now. Changing only these three lines keeps the edit small. Another option is to use the ?? operator, but I keep the HasValue form so the control flow stays exactly the same. The only edge case is the field type. If HebergementComplet, HebergementWeb or Storage were ever a type that does not convert implicitly, the build fails, so it is worth checking those declarations. A test should pin down that when a field is null its control shows 0, and when it has a value the control shows that value.